The options form that points the program at its shared database folders does not compile. Its save routine refers to radio buttons, path text boxes, a backup timer's owning form and an events combo box by names that do not match the controls and forms the project actually declares. Until those references agree with the real declarations, the project cannot be built, and users cannot change the general, repairs (DBGSReparaciones) or maintenance (DBMTO) database locations. The behaviour of the routine should stay exactly as it is today; only the broken references need to resolve.

Today the save routine in OptionsForm2 walks through several optional blocks, one per database location. Each block runs only when its radio button is checked. It opens the obreren.mdb under a subfolder of the typed path and reads MAX(NumSerie) from Empresa into SQLQuery. It compares the result with gs_CtrPos and, on a match, writes the path to a small binary file under AppSettings.SixthDatabase, then updates the matching AppSettings property. A mismatch or an exception resets the setting to SixthDatabase and clears the related flag. The logic itself looks consistent. The problem is the names it uses.

The compile errors come from identifiers that nothing declares. The routine checks rbGeneralBase and rbGSRealBase, reads txtGSRealBasePath and txtMTOBasePath, enables or disables MyForms.GetForms().BackUpForm.tiBackUpTimer, and reselects EventsForm.ComboMyEvents. The form's designer part probably declares these controls as RadioButton54, RadioButton49, TextBox48 and TextBox33. The forms collection exposes the form that owns tiBackUpTimer as IncomeView, and the events combo is ComboBox1. That mapping comes from the designer and the forms collection, and I should confirm each pairing there, radio button to block and text box to subfolder, before relying on it. Swapping two text boxes would still compile, but it would check the wrong folder.

I could rename the designer controls to match the descriptive names the code uses. That is tempting because rbGSRealBase reads better than RadioButton49. But it means editing generated designer code and any other file that already uses the generic names. Other files in the project are already being aligned to the names that actually exist, so pointing this routine at the declared names keeps the whole project consistent and touches only this file. A later pass can rename controls across the project with the designer if readability becomes worth it.

Every use has to move, not just the first one. The repairs block reads its text box three times: in the connection string, in writer.Write and in the ThirdDatabase assignment. The maintenance block also reads its text box three times. The backup timer is touched in four places: the success branch, the mismatch branch, the Catch, and the final reset near the end of the routine. The combo reselection uses the combo four times. Missing any of these leaves the build broken or, worse, leaves one branch talking to a different object. The general block's own path text box and the maintenance block's condition may also carry stale names, so those still need a look.

Some edge cases have to survive unchanged. The reselection trick sets SelectedIndex to 0 and back only when the current index is above 0, so an index of 0 reloads nothing. The success branch that sets the backup date and enables the timer stays under its existing condition. Code 1 still only enables the timer. SQLQuery still holds the query text when no row comes back, so the comparison with gs_CtrPos fails in that case. None of these conditions or comparisons should change.

A test should first pin down that the project builds. Then it should check that each radio button drives its own block against the right subfolder, DBGSReparaciones for the repairs path and DBMTO for the maintenance path. On a mismatch or a failed open, the IncomeView backup timer should be disabled when IsDirty is set, and FourthDatabase reset. When the events form is visible, a selected index above 0 should come back to the same value after the reload.